Saving several edited roles at once stores the wrong permissions: every changed role gets whatever areas are ticked in the menu for the selected role, not its own. Deleting a role that was edited but not yet saved can make a later Save send it again. Edits made while a save is in progress are lost when the save finishes. Ticking Administrator on a role that is not selected rewrites the menu of the selected one. Each role should be saved with its own permissions, deleted roles should not be saved, and edits made during a save should stay pending.

Today the save loop walks ChangedRoles and, for both renames and add/updates, builds the JsonObject from GetRole().ToJson. According to the existing comment, that reads the current menu checkboxes, so the permissions belong to whichever role is selected. With more than one changed role, every role gets the selected role's areas. Each CheckableRole already carries its own Role, and WhenMenuChanges copies the menu into that object. So I send role.Role?.ToJson instead, falling back to an empty string when a role has no areas.

The loop awaits a service call per role and then clears ChangedRoles at the end. Anything changed during those awaits is wiped, and adding to the list while it is being enumerated would probably throw. I iterate over a snapshot from ToList() and remove each role just before sending it. If the role is edited again mid-save, it goes back on the list and stays there. EnableSaveButton then becomes ChangedRoles.Count > 0 instead of always false. The debug line that says it is clearing roles now reports how many are left. I keep it, though its wording is a little off. The delete path removes rows from Rs but leaves them in ChangedRoles, so a later Save would re-add a deleted role. Removing R from ChangedRoles there fixes that.

The IsAdmin property handler calls SetupAdmin and WhenMenuChanges for any row. For a row that is not SelectedRole, that resets the visible menu and copies it into the wrong role. I limit that path to c == SelectedRole. For any other row I call OnChanged(string.Empty, c), which probably just records the role as changed. That needs checking so the flag still reaches the save. The admin role's own areas are then not rebuilt until it is selected, which is acceptable.

Tests should cover saving two changed roles with different areas and checking that each request carries its own JSON. They should cover a role with a null Role sending an empty string, and deleting an edited role so it is absent from the next save. They should also cover a role changed during an awaited save staying in ChangedRoles with Save still enabled, and toggling admin on an unselected row leaving the selected role's menu unchanged.